The straight-line wind cut effect code is hard to read and review. Its names are cryptic or misleading. A local that only drives the band's alpha is called `swordRemoval`, although nothing is removed. The helper that sets a line's colour and width is named `SetC`, and the set that stops a victim being counted twice is named `hs`. A couple of engine types are also fully qualified for no reason. I want this file, and the related effect files, tidied so the names say what they do. The visuals, hit detection, hit-stop and screen shake must behave exactly as they do now.

`StraightLineVisual` animates a wipe across a set of segments. For each `Seg` it computes `reveal` from the wipe position and `afterimage` from age past `Wipe`. It then colours three line renderers, core, glow and band, through a tiny static helper `SetC`. That helper writes the start and end colour and the width multiplier. `Place` sets both endpoints and then also calls `SetC`. A local named `swordRemoval` holds `reveal*(1-fade)`, and its only use is scaled by .9 for the band's alpha. The name suggests some gameplay meaning it does not have, and anyone tuning the band has to work out that it is just an alpha.

I'll rename `swordRemoval` to `bandAlpha` and `SetC` to `SetColorWidth`, since the helper does exactly those two things. Both the per-segment calls and the call inside `Place` need updating, or the build breaks. The core line computes the same product inline. I could reuse the new local there, but I'd rather not touch any arithmetic in a pass that is meant to change only names. I'll keep every expression, constant and call order as it is.

In `StraightLineFx`, the hit gathering runs `Physics.OverlapSphere` around `body.corePosition` with radius `reach`. It skips hurtboxes that are missing, dead, on the caster's team, or whose `HealthComponent` has already been recorded. Targets past the .1 squared-distance threshold are also skipped when their closest point lies outside the cosine window. The dedupe set `hs` becomes `seen`. Its logic is unchanged: one entry per health component, so a multi-hurtbox enemy still gets a single hit-stop and a single `DelayedShing`.

The shake call spells out `RoR2.ShakeEmitter` and `RoR2.Wave`. The same file already uses `HurtBox`, `HealthComponent` and `LayerIndex` unqualified, so the RoR2 namespace is probably already imported. I still need to check that no other `Wave` or `ShakeEmitter` type is in scope here, from UnityEngine or from the project's own namespaces. If one is, the short names would be ambiguous or bind to the wrong type. The arguments stay the same: amplitude .55, frequency 22, duration .2, radius 25. The call stays gated on `hasEffectiveAuthority`.

Companion files get the same treatment. In `ClinkSpark`, `t` becomes `clink`, and `sv` and `sp` become `sparkVelocity` and `sparkPosition`. The dust spray's `dv` and `re` become `sprayVelocity` and `ringT`. The Flying Swallow spawn drops its `RoR2.` prefixes. In the `AsumaVfx` file, the wave half-extents are derived from the width, height and thickness constants they already match. Its vertex-scoring multiplier, which was written as `AshRadius` though it has nothing to do with ash, goes back to a plain 15. Comments that mention the old names need rewording so they don't point at identifiers that no longer exist.

Since nothing should change at runtime, the main check is that everything compiles with no leftover references to `SetC`, `hs` or the other old names. Beyond that, it's worth checking that the cut still hits only enemies inside the front window and records each health component once. It should still apply the larger caster hit-stop when something was hit and the smaller one otherwise. The band, core and glow should fade with the same alpha and width curves as before.